When the handheld controller connects or disconnects while the launcher is running, the launcher does not react. Its input modules and pointer raycasters stay as they were when it started, so a controller that arrives later cannot point at or click the launcher or its windows. The launcher should follow the controller's connection state as it changes. Windows that switch their raycasters on a pointer change should follow it too.

LauncherApp registers only the WIFI_STATUS_CALLBACK handler in Start and unregisters it in OnDestroy. Nothing listens for DPNCONTROLLER_STATE_CALLBACK. The controller manager now posts that message whenever the right controller's connection state changes, and it reads the provider once per frame. That makes this message the natural hook. Polling isDayDreamModule from Update would duplicate the manager's own change detection, so I'm not doing that. I register OnControllerState next to the Wi-Fi handler in Start and unregister it in OnDestroy. That keeps a destroyed launcher from receiving messages through a stale delegate. The handler does three things:
- It calls InputManager.RestoreInputModules so the active modules match the current controller.
- It calls InputManager.SwitchRaycastModule on the launcher's own gameObject, passing !DayDreamControllerAdaptor.isDayDreamModule.
- It posts UPDATE_CURRENT_RAYCASTER with DayDreamControllerAdaptor.isDayDreamModule itself, not negated, so other windows that switch raycasters on a pointer change do the same.

The handler ignores the message's payload and reads the adaptor's current state instead. A connect and a disconnect both end up in the right configuration, even if several transitions are coalesced. I still need to check that RestoreInputModules is idempotent, and that the tutorial's added pointer raycaster gets toggled along with the rest.

Tests should cover these cases:
- After a "controller connect" the pointer ray hits launcher buttons and clicks them.
- After a disconnect the launcher falls back to its previous raycaster.
- A tutorial window drawn above the launcher receives the click instead.